The formula evaluator's public methods have names that do not say what they do. One name, 添加, is used both to register a named function with its argument limits and to evaluate a formula string. Argument items expose their result through a name that does not read as "evaluate". As a result, the function library reads as if it adds things when it actually evaluates them. Every caller should use clear, distinct names for registering a function and for evaluating an expression or argument. The library's counting, summing and statistics functions should behave exactly as they do today.

RegisterFunctions in FunctionLibrary registers eighteen functions on the FormulaEvaluator it receives. Each call passes a name from ResourceStrings.GetString, a lowest argument count, usually Integer.MaxValue as the highest, and a FunctionDelegate. The conditional count 条件计数 is the only one registered with 2 and no upper bound. All of these calls go through 添加. Further down, 条件计数 builds a formula string with String.Format and then calls 计算器.添加(s) to evaluate it. So one name covers two unrelated operations, registering and evaluating, and a reader cannot tell them apart without looking up the overloads. The blank count and the conditional count also read argument values through n.值() and e(1).值().

The evaluator's members now have descriptive names. Registration is RegisterFunction, string evaluation is Evaluate, and reading an argument's value is 求值(). This file has to follow. The change is purely a rename at the call sites. I keep every argument exactly as it is, including the resource ids, the counts, the Integer.MaxValue upper bounds and the delegates. The two-argument form for 条件计数 still needs an overload of RegisterFunction that takes only a lowest count. I need to confirm that overload exists under the new name, or that call no longer binds. I should not add Integer.MaxValue there on my own, because that could change how many arguments the conditional count accepts.

I rename rather than add forwarding aliases on the evaluator. Aliases would leave the ambiguity in place, and the old name 添加 would keep meaning two things. Other callers have to move as well. BalanceCache, for example, registers its getters through evaluator.hcp, and that becomes RegisterFunction too. I need to search the whole project for any remaining calls to the old registration and evaluation names and to 值() on argument items, so the build does not leave stragglers.

Behaviour inside the functions must not move. In 条件计数, anything that is not an IEnumerable in the first argument still yields 0. The second argument is read only inside that branch, so 求值() is called on e(1) only when the first argument is enumerable, as before. Blank items are still skipped before the condition is tested. CBool on the result of Evaluate still throws when the result cannot convert to Boolean, instead of treating it as false. I leave that as it is because it is outside this rename. In the blank count, the non-enumerable branch still increments the result when 是空 holds for the evaluated value.

One thing I should check is whether 求值() has the same semantics as the old 值(). If the new member caches differently or evaluates lazily, repeated reads inside loops could behave differently. The same goes for Evaluate versus the old string overload of 添加, which should accept the same formatted condition string and return the same object.

Tests should pin down the following. Each of the eighteen resource names resolves to the right delegate with the same lowest count. Calling the conditional count with fewer than two arguments is rejected exactly as before. A non-enumerable first argument gives 0 without touching the second. Blank items are neither tested nor counted. A condition that evaluates to something non-Boolean still raises an error. A quick check that the BalanceCache getters are still reachable by name would show the other call sites moved in step.